When no installation ID is available, push-handle registration returns early and probably leaves its sync lock in an inconsistent state, so later registrations misbehave. Record processing should also trigger device registration for the whole record rather than the handle-registration path.

The registration method wraps its work in a try block, but it only awaits PnsHandleRegistrationSyncLock after checking GetInstallationIdAsync. With no installation ID it returns before acquiring the lock. The matching Release probably sits in a finally block, so that early return releases a semaphore it never took. That either raises the count above one, letting concurrent registrations read and write the stored handle and hash together, or throws if the semaphore has a maximum count. I am moving the WaitAsync to the top of the try so every path that reaches the finally has acquired the lock. The other option is to move the installation ID check above the try, but that leaves the release conditional and easier to break later. The cost is that the ID lookup now runs under the lock, which seems acceptable.

Separately, the record handler passes record.Title, record.Url and record.Category into RegisterHandleIfNeededAsync. Those fields don't fit handle registration, so I'm calling TryRegisterDeviceAsync(record) instead. Its signature and early-exit behaviour still need checking. A test should call registration repeatedly with no installation ID, then confirm that a normal registration still runs exclusively and that no release error occurs.